The time log edit dialog can crash or misbehave in a few edge cases. If it opens without a valid entry id, it calls Cancel but keeps loading anyway. When editing an entry whose earlier entries, or later entries, are all of type StgSuspend, computing the allowed time range throws an index error. Cancelling or ending a break with no tour manager active throws, even though starting a break already records tour 0 in that case. The dialog should stop cleanly when cancelled, handle those ranges sensibly, and treat a missing tour manager the same way for every break action.

The loading code reads ViewParameter.EditTimeLogEntryId and calls Cancel() when it is absent or zero. Nothing stops execution after that call, so the method goes on to fetch all time entries and compute bounds for an entry that does not exist. That is the simplest of the bugs: Cancel() must be followed by leaving the method. I keep the double read of the parameter as it is, because that is not what breaks anything.

The range computation walks backward from the edited entry's index, skipping StgSuspend entries, to find the lower bound timeFrom as the To of the nearest earlier entry of another type. If every earlier entry is StgSuspend, the loop ends with i at -1 and the indexer throws. The forward search for _maxDate has the same shape: if only StgSuspend entries follow, i reaches Count and indexing throws. The existing comments even describe these failures, so the gap is known rather than subtle.

For the lower bound I need a value that does not wrongly narrow the choice. The entry's own start, with seconds cleared via ClearSeconds, is a reasonable floor: the user can keep the current start or move it later, but cannot slide into the preceding suspend-only stretch. Because ClearSeconds yields a whole minute, the round-up-to-the-next-minute step that follows probably leaves it unchanged. For the upper bound, the cleaner answer is "no bound". Casting to DateTime? in the conditional suggests _maxDate is already nullable, and the branch before the else probably handles the last-entry case by not setting a maximum. I still need to check every reader of _maxDate to make sure null is treated as unbounded and not dereferenced.

I considered making the loops stop one step earlier or clamping i, but that would silently pick a StgSuspend entry as the boundary, which is exactly what the skip loop is meant to avoid. Checking i against the valid range after the loop and falling back explicitly keeps the intent readable.

The break handling is inconsistent. The break-start path already uses _workContext.TM?.TourID ?? 0, while BreakCancel and BreakEnd dereference TM directly. With no tour manager, starting a break works but cancelling or ending it throws, leaving the pause half-recorded. Using the same null-conditional fallback in both makes every break action record tour 0 when there is no tour, and that value flows into SetPause and the PauseCancel event unchanged. I should also reword the comment in the start path, since it currently points out that the other two lack the check.

Tests should pin down several cases. With no edit id, or an edit id of zero, Cancel is invoked and the entries are never loaded. An entry preceded only by StgSuspend entries gets a lower bound equal to its own start minute. An entry followed only by StgSuspend entries gets no maximum date. A normal case with a non-suspend neighbour on each side still yields the neighbour's To and the next entry's From with seconds cleared. Finally, BreakCancel and BreakEnd with a null TM pass tour 0 to SetPause rather than throwing.